The download progress dialog's public handler is misspelled "OnDonwloadProgress", and every place that hooks a WebClient's progress event to it copies the typo. The method should carry its correct spelling so the name reads properly, is easy to find, and stops spreading.

DownloadProgressDialogBox exposes a public method that sets DownloadProgressBar.Value from e.ProgressPercentage. Its name has two letters swapped, "Donwload" instead of "Download". In this page, the update-installer download subscribes webClient.DownloadProgressChanged to it. The Reader's file download does the same. Nothing about the behaviour is wrong. The name is just hard to search for, and each new caller copies the typo. I'm renaming the method to OnDownloadProgress rather than adding a correctly spelled alias next to it, because an alias would keep both names alive.

This is a compile-time rename, so every subscription site has to change in the same step or the build breaks. I know of this page and the Reader. Any other references, including XAML or reflection-based hookups, still need a project-wide search for "Donwload". No test is needed beyond a clean build. Optionally, a quick manual download can confirm the progress bar still advances.